In the movement-packet handler, two local flags have names that say the wrong thing. The one named for landing snapback actually just means "is climbing or rope climbing". The one named for lobby control is really the general hover exemption, and it is used for the landing, airborne, fling and snapback checks too. Anyone reading or changing the detectors can easily misread which exemption applies where. I want the names to say what the values mean, with detection behaviour left exactly as it is.

In this handler the first flag is set from `__0.isClimbing || __0.ropeClimbing` and is named `landingSnapbackExempt`. Its only use is as the base of a second flag, `lobbyControlHoverExempt`. That second flag is the first one OR'd with `movement == null` and `BadScoutWatcherPlugin.IsFlightExempt(movement)`. The comment above it already says these cases exempt the player from the hover checks and the airborne flag, so the comment is more accurate than the names.

The names mislead because of where the values are used. `landingSnapbackExempt` feeds no landing or snapback logic directly. It only describes climbing. `lobbyControlHoverExempt` does much more than lobby control. It blocks the stationary-ungrounded hover rule and seeds `pData.LandingExempt` together with `IsLandingExempt`. It ends the airborne phase and resets the timer and peak, and clears fling suspicion for an exempt player still in the air. It gates `FlingAirborneSuspected` in the velocity-fling detector and the Anti-Fling Snapback activation, and it is passed on to `ExtraDetectorEngine.OnMovementPacket`. The "lobbyControl" part is unclear and matches none of these uses. I'm renaming the first flag to `climbing` and the second to `hoverExempt`. "Hover exempt" matches both the comment and the first place the flag is checked, the hover rule.

I'm not splitting `hoverExempt` into separate per-detector exemptions, even though its many uses might tempt that. Splitting would change which packets each detector ignores. That is a behaviour change needing its own reasoning and testing, and the goal here is readability only. Inlining the climbing expression into the hover flag would also work, but a named `climbing` local reads better and keeps that condition visible on its own.

Every reference has to change together: the hover test, the landing-start assignment, the grounded-or-exempt reset branch and its nested in-air clearing branch, the fling suspicion gate, the snapback activation, and the argument to `ExtraDetectorEngine.OnMovementPacket`. That argument is positional, so the call signature stays the same. The receiving parameter may still carry the old lobby-control name and probably deserves the same rename, which I still need to check. I also need to search the project for any log text or other comments quoting the old names.

The edge cases are about keeping the logic identical. The flag must stay an OR of exactly the same three conditions, in the same order, so the null check on `movement` still comes before `IsFlightExempt(movement)` is called. The negations in the hover rule, the fling gate and the snapback gate must stay negated. In the in-air clearing branch, `hoverExempt && !effectivelyGrounded && !pData.AirborneSnapbackActive` must keep all three conditions.

Since nothing should change in behaviour, tests should pin down the existing outcomes. A climbing or rope-climbing player with grounded false is not marked stationary-ungrounded, gets `LandingExempt` set at landing start, and has fling suspicion cleared while no snapback is active. A player with null movement or a flight exemption is treated the same way. A plain airborne player still triggers the hover rule, fling suspicion and the snapback as before. `ExtraDetectorEngine` still receives true in the exempt cases.